When an order is sent from the upload form, the server gets it and the order is marked as sent. Nothing is kept locally, though. There is no PDF of the order and no file of its data in the PDF folder. A saved copy of each sent order is wanted so it can be printed, archived or checked later.

Right now the upload path copies the header fields onto the order row, including Signatur. It sets StatusID to StatusSent and writes "Gesendet"/"Sent" plus the timestamp into StatusText, then returns null. No file is written. Orders probably already has SaveLocalPDF and SaveSendOrdersFile, and other send paths likely use them. So the simplest fix is to call both right after the status is set, passing auftragsID, Orders.Kunde and the sent data. I'd rather reuse those helpers than build a report from this form. I still need to check which folder they write to and how they name files. The PDF comes from the customer's Crystal Reports layout, so a missing layout or PDF folder setting could make it fail. I should check how the helpers handle that. I'll also update the class summary.

In the tests, PDFPrintingFolder has to point at the test directory, and a Report-TEST.rpt layout has to be copied in. Positions should have every numeric column set to 0, the way PositionForm saves them, so the report doesn't hit DBNull. The test should then assert exactly one file matching 1_1001_<id>_*.pdf and one matching 1_1001_<id>_*_Dataset.xml.